Several places hard-code the number of challenges per level: index checks reject anything outside 0..2, and loops and counters use 3. Each level's challenge count is already declared as a named value, and these checks only agree with it by coincidence. If the count ever changes, bounds, iteration and the "x/3" display will silently break. Everything should follow the declared count.

In ChallengeLevel, GetChallenge, SetChallenge, GetChallengeType and SetChallengeType each reject an index below 0 or above 2. A comment in GetChallenge already says this only matches CHALLENGES_PER_LEVEL while that constant is 3. The fix is to compare with index >= CHALLENGES_PER_LEVEL. That keeps the current behaviour, accepting 0, 1 and 2, and makes the check track the constant. I'm not adding a shared validation helper, because the four early returns differ (null, None, or plain return) and an inline check stays clear. The stale comment goes.

The same literal shows up elsewhere. ChallengeInfoScroller loops to 3, builds "/3", and wraps its index to 2. ChallengeUpdater loops to 3 in several places. Those change together. The level cap of 10 in ChallengeUpdater and ChallengeLevelProgress moves to ChallengeSet.MAX_FRUIT_LEVEL. I also rename the shadowing lerpTime parameter to barLerpTime. A test should check that indices 0 through CHALLENGES_PER_LEVEL-1 are accepted, and that -1 and CHALLENGES_PER_LEVEL log an error and return the default.